The liquefaction form is not fully wired up. Clicking the LD and Sr charts does not open the chart tool the way the safety-factor chart does. Toggling the slope option leaves the results stale. Closing the form never offers to save, and the title-bar help button does nothing. The form should behave like the other analysis forms: charts open the tool, the slope option recalculates at once, closing asks about unsaved work, and help opens the liquefaction topic.

Right now c1ChartSF already has a MouseUp handler that calls mdlFuncs.ShowChartTool. C1ChartLD and C1ChartSr have nothing, so clicking them does nothing. optSlope's CheckedChanged isn't handled, so switching it doesn't rerun DoCalculate. ThisFormClosing and ShowCHMhelp exist with the right signatures but carry no Handles clause. As far as I can see they are never subscribed, so the save prompt and ShowLiqHelp never run. The other partial file shows the same pattern on the Activated, Deactivate and Load handlers. I'm fixing those there as well.

The smallest fix is to use Handles clauses, matching how c1ChartSF is already wired. The alternative is AddHandler calls in the constructor or Load, but those are easy to lose or to register twice. For the two charts I'll add handlers that mirror the SF one, passing each chart to ShowChartTool. For optSlope I'll call DoCalculate directly. CheckedChanged fires on both the radio button being set and cleared, so switching between options may calculate twice. That is probably acceptable but worth checking.

A few edge cases. ThisFormClosing exits early when blnDeleted is set, so deleting a project shouldn't trigger a save prompt. DoCalculate firing during initialization could hit half-loaded data. blnLoading probably guards against that, but I still need to check whether DoCalculate honours it. Tests should confirm that each chart opens its tool and that toggling the slope option updates the details. They should also confirm that closing asks Yes/No/Cancel except after a delete, and that the help button opens the liquefaction help.